In the appearance menu, the complexion, blush and makeup entries show the wrong starting values in their opacity and colour controls. The controls should show the opacity and colour the player actually has applied, so that adjusting them starts from the real state and does not jump.

For complexion, blush and makeup, the handlers pass values from `current_overlays` (ComplexionOpacity, BlushColor, BlushOpacity, MakeUpOpacity) to `drawAppearanceControls`. Those fields probably aren't the values the sliders write to or that get applied to the ped. The other appearance entries probably read from the per-slot arrays `current_appearance_opacity` and `current_appearance_colors`. So these three controls open with stale or default values. I'll point them at the arrays instead: slot 7 for complexion, slot 12 for blush opacity and colour, and slot 13 for makeup. I still need to check that these indices match the overlay IDs used where the arrays are filled and applied, and whether the now-unused `current_overlays` fields are read anywhere else.

I'm keeping the multiplication by 100, because the arrays probably hold opacity as 0–1 like the old fields did. A test should apply a non-default opacity, and for blush a non-default colour. Reopening each entry should then show those same values in the controls.